Nothing pins down how the hall's hero level-up screen behaves around the server. A hero's level, the attributes shown for it and the hero stone count should change only when the server confirms a level-up. A refused answer should leave everything as it was. A hero already at the top level should send no further request and show no cost. If the client starts applying level-ups on its own, or stops honouring a refusal, players would see progress or currency the server never granted. I want a regression test that locks this behaviour in.

The existing Hall2Tests cover what the level-up screen reads from the shipped hero level table: next-level values, skill icons and unknown ids. Nothing covers the request and answer cycle in StoreHeroLevelInfoManager. That is where a regression would be costly: a level applied locally before the server agrees, or an answer with a nonzero errorCode being applied anyway. I want one test that drives the manager the way the hall does, using only its public surface: ChangeSelectHeroID, AddLevelChangeListener, RequestLevelUp, GetDisplayInfo, GetCost and GetHeroStoneCount.

To keep the network out of it, I set HallRequest.Sender to a lambda that records message ids. I feed answers in through HallRequest.Dispatch with JsonMapper-built bodies keyed on StoreHeroLevelInfoManager.MSG_HERO_LEVEL_UP. Both are static, and the manager is a TSingleton, so Dispose has to clean up more than it does now. Today it only destroys the StoreHeroLevelDataManager singleton. It also needs to destroy the StoreHeroLevelInfoManager singleton and set HallRequest.Sender back to null, or state leaks into the other tests in the class. I destroy the info manager before the data manager, since the info manager probably reads from it.

The sequence I assert is this. Selecting hero 101 notifies the listener with 0 and then 1. At level 1 the HP limit shows 600 with a max of 700, and the stone cost is 5. These numbers come from the shipped table the earlier test already relies on, so they need checking against that data. RequestLevelUp must send exactly one message with the level-up id and must not move the level.

Next I dispatch a level 2 answer that carries errorCode 9 and a stone count. The stone count has to stay at 0, which proves a refusal is ignored. The same answer with errorCode 0 must move the level to 2, set the stones to 7, show an HP limit of 650 and raise the stone cost to 10. The listener list tells me the level callback fired exactly once more, so there is no double notification.

The edge case I care about is the top level. A level 3 answer without a heroStone field should be accepted. After it, RequestLevelUp must send nothing (the sent list stays at one entry) and GetCost for stones must return 0. I am inferring that 3 is the last level for hero 101 in the table; that needs a check, or the final assertions test the wrong thing. I also pass the stone type explicitly to both RequestLevelUp and GetCost, so the test does not depend on any default money type. No production code should need to change for this. If any assertion fails against the current manager, I will treat that as a real bug to look into, not adjust the expected values to fit.